The resume browser's rows show each save's date and time as they are stored, not in the player's local time zone. A save just made can therefore appear hours off. Rows should show the save time in local time, so players can tell which save is which and when they made it.

Right now ResumeEntry fills m_DateTime by calling ToShortDateString and ToShortTimeString straight on m_GameInfo.m_SaveTime. The time written into the save header is probably UTC, so formatting it as-is gives UTC wall-clock time. I want to convert it once with ToLocalTime into a local DateTime and format both the date and the time from that one value. That keeps the two parts consistent, and the date rolls over correctly near midnight. The other option is to change how the save time is written, but that would shift times in saves that already exist.

One edge case: if m_SaveTime has Kind Local, ToLocalTime leaves it as it is. If it has Kind Unspecified, ToLocalTime treats it as UTC, so I should check what kind the header reader produces. A test should save a game and check that the row text matches the header time shown in local time.